When the app starts with saved connection settings and sets up the rst database, the UYE table is not reliably created in it. The table should always be created on the same connection used for the rest of that database setup, so member data has a table to go into.

The routine that builds the rst tables receives a database name (database__) and probably a connection (con__), yet the UYE step binds SqlClass.cmd to the global SqlClass.con before running "USE <database> CREATE TABLE [UYE]...". If the global connection is closed, not yet opened, or opened against other settings than the ones just saved, the statement fails or lands on the wrong server. The surrounding try probably hides that, so setup looks successful while UYE is missing. The tests close SqlClass.con on purpose, which would expose this.

I am binding the command to con__ rather than opening or reassigning the global, because the caller already gives the connection this setup should use, and touching the global would leak state to other code. SqlClass.cmd is still shared, so the other statements in this routine need a look to confirm none still use SqlClass.con. A test should start from saved settings with the global connection closed and check that the new rst database has UYE with columns KOOPKODU, KOOP, LOGICALREF, KOD, AD, SOYAD, IBAN and FIRMANO.